When the owner-drawn Talbenor ListBox is scrolled, entries are painted at the wrong vertical position. The row an item is drawn into is derived from its index rather than where Windows shows it, so visible rows come out blank or misdrawn. Scrolled lists should render each entry in its own visible row.

Today both DrawImage and the text drawing build their target rectangle at y = e.Index * ItemHeight. That is only correct while item 0 is the top visible row. Once the list scrolls, Windows asks for item 5 with a bounds rectangle near the top of the client area. The control instead paints 125 pixels down, outside the row being repainted, and the visible row stays empty. The DrawItemEventArgs already carries the correct row in e.Bounds. So I'll take the Y from e.Bounds.Y in both places and keep the full client width and ItemHeight as they are. I'm not trying to adjust for TopIndex myself, because the bounds are exactly what the framework gives for the row. The doc comment on DrawImage describes the old index-based behaviour and needs to change too.

For the test, I'll subclass the ListBox so OnDrawItem can be called directly. The list gets six items, and I'll draw index 5 into a 120×25 white bitmap with bounds at y = 0, which simulates a list scrolled by five rows. The test asserts that some dark pixel lands in that bitmap. With the old code the text's row would start at y = 125, entirely outside the image, so nothing would appear and the test would fail.